The dungeon setup no longer resolves the fight dialog lookup. A bare `ViewMgrs.DlgMgr` reference does not bind to the intended dialog manager after the recent namespace and import reshuffle. The fight screen's energy bar and attack scheduling need the dialog handle, so this call must compile and point at the right manager again.

When the dungeon initialises, it sets the player's life from init_energy. It sets maxEnergy to init_energy plus enemy_energy. It then fetches the FightDlg through `ViewMgrs.DlgMgr.GetCmdTarget("FightDlg")` and casts the result with `as FightDlg`. After that it calls updateEnergy and arms the first attack. The other fight classes, including BaseDungeon, SkillAction and TweenLifeAction, are moving to the fully qualified `U2D.ViewModel.ViewMgrs.DlgMgr`. One of those files also drops its `using U2D.ViewModel;`. This suggests the short `ViewMgrs` name is now ambiguous or unresolved. I'll use the same fully qualified form here, to match the others and not depend on file-level usings.

Adding a using directive is the other way the code suggests. It could reintroduce the ambiguity, so I'll leave it. Because of the `as` cast, a missing dialog still gives null, and updateEnergy probably relies on fightDlg. That behaviour is unchanged. The real check is that the project compiles and that fightDlg is non-null once the fight dialog is open.